The find control in BaseControls no longer matches the current data-access API. Its search call and a leftover using directive need updating so the control builds again and a search still fills the grid with the same records as before.

Today the search first builds the qualifier from the child controls. AppendFindQualifier then adds the terms that always fetch prepopulated, user-defined or modified records. The code calls findDBAccess.Find(qualifier, udfParameters.ToArray()), filters the result with FilterEntityObjectResultList, and hands FindDBAccess.EntityObjectResultList to Spread.EntityList. The Find it calls now probably expects a third boolean argument. I pass false at this call site and leave the rest of the flow alone. Before settling on false, I still need to read what that flag does in the data-access class, so I am sure false keeps this control's current behaviour.

One option is to give the parameter a default value and leave callers untouched. I would rather pass it explicitly here, so the choice is visible where the search happens. Any other callers of Find probably need the same review. The using directive for Framework.Util looks unused in this file now, so I drop it, after checking that nothing here still resolves through it. A test should pin down that a find run with user-defined parameters still loads the expected entities into the spread.